Enemies react wrongly in three ways. Sword attacks (sword1, sword2, sword3) do not count as hits the way kicks and punches do. An enemy that has just died keeps moving and reacting while its death animation plays. An enemy already lying in its "Floor" state gets bounced upward again each time it is hit. Dying enemies should freeze until they are removed, sword attacks should register, and grounded enemies should stay down.

Three separate faults live in EnemyControl. First, the branch that handles kick1/kick3/kick4 and hit2–hit5 checks a fixed set of animator state names, and sword1–sword3 are not in it, so sword attacks never reach that handling. Second, EnemyDie sets isDestroy and clears it again a few lines later, before Destroy's 1.65-second delay has passed. The movement update exits early only while isDestroy is true, so in practice that guard does almost nothing and the dying enemy keeps being driven by velocity and input. Third, the hit that plays "Floor" always sets _velocity.y to Mathf.Sqrt(0.1f * -gravity), so an enemy already down hops up every time it is hit.

The fixes are small and local. I add the three sword states to the existing condition instead of writing a separate sword branch. I stop clearing isDestroy so the flag holds until the object is destroyed, and I reword the comment on the early exit to match. I apply the hop only when stateInfo is not already "Floor". I still need to check any other reader of isDestroy, since it now stays true for the whole death animation. Tests should show three things: a killed enemy stays still until it disappears, sword hits trigger the same reaction as kicks, and repeated hits on a floored enemy give no vertical hop while the first knockdown still does.